The document converter framework's import controller no longer matches the SDK and core types it uses. It refers to import and preview status values, an inline tag kind and an inline tag type under names those types do not define, and the bare name `Segment` is probably ambiguous. Until this is fixed, documents from character-based filters cannot be imported at all. The wanted outcome: the controller builds and imports correctly. A finished import reports a successful status, and a failed one reports the error status. Self-closing tags keep their meaning. A comment a filter attaches to a segment part is recorded as coming from the source file and as applying to the row.

`ImportDocument` guards on `ImportTask.Status` being the not-started value and does nothing on later calls. At the end of a run it sets the status to success, or to a failure value in the general catch, and it sets `PreviewStatus` from whether `documentConverter.PreviewCreationFailed` is null. Every one of these enum members is spelled in a way the SDK's `ImportTask` enums probably do not define: `Unstarted`, `Successfull` and `Failed` for the import status, and `Successfull` for the preview. The SDK's names appear to be `NotStarted`, `Successful` and `Error` for the import status, and `Successful` and `Failed` for the preview. I want the controller to use those names. The logic stays as it is: the early return, the null-means-success rule for the preview, the warning when the preview fails, and the cancellation catch keep their behaviour.

Inline tags have the same problem in two places. When the controller reads a filter's stream, it maps the `inlineTagSingle` marker to `Sdk.ExITagType.Single`. Later it maps `ExITagType` back to `InlineTagTypes`, turning `Single` into `InlineTagTypes.Single`. The SDK calls the self-closing kind `OpenClose`, and the core structures call it `Empty`. So the marker should become `OpenClose`, and `OpenClose` should become `InlineTagTypes.Empty`. Open and Close stay as they are, and the default branch still throws `ArgumentOutOfRangeException`. Changing only one of the two switches would either fail to build or let a self-closing tag reach the default branch, so both move together.

The file imports several namespaces, and more than one of them probably exposes a type named `Segment`. I could fully qualify each use, but a `using Segment = RentaZo.CoreStructures.Segment;` alias settles it once and leaves the method bodies unchanged. It is worth checking that no spot in the file actually meant an SDK segment type.

The comment a filter attaches to a segment part through `segpartInfo.comment` is currently added with `CommentOrigin.Internal` and `CommentAppliesTo.Segment`. That text comes from the source document, not from the program. It is also attached through `rowDecorations`, so it belongs to the row rather than to a single segment. I want `CommentOrigin.SourceFile` and `CommentAppliesTo.Row`. The author string, timestamp and the 0 argument stay as they are. Other callers that create filter comments may need the same change, and I still need to check them.

For edge cases, an import that is already running or finished must still return early. A converter whose `PreviewCreationFailed` is non-null must still mark the preview failed and log the warning without failing the import. An exception other than cancellation must set the error status and keep `ImportError`. Empty tags must round-trip as empty and not become a paired open tag.

A test should run the controller end to end through a real character-based filter. An XLIFF trans-unit with a `<g>` pair and two sentences, split by a simple sentence splitter, is enough. After `ImportDocument`, the test should check three things: `task.Status` equals `ImportTask.ImportStatus.Successful` (showing `ImportError` if not), the rows read "Hello world." and "Bye.", and the first row's source carries both tags, so tags stay with their text across the split.